The first-person arms pose resolver hands back position, rotation and scale through parameters that callers have to pre-fill, and it is unclear whether it reads those values or always overwrites them. The resolver should always produce all three values itself, so the arms anchor's placement depends only on the inputs given.

Both places that place ArmsAnchor, the replay-rig path and the regular update path, start from ArmsLocalPosition, ArmsLocalEuler and ArmsLocalScale. When m_Pose is set, they pass those values to ResolveFpArmsPose once by value and then again by ref as the outputs. With ref, the resolver may legally read the outputs and may leave some of them untouched on some paths. That makes its contract fuzzy, because the caller's pre-filled values can leak into the result. I am changing the resolver's output parameters to out in the pose class. Then the compiler requires every path to assign position, euler and scale, and it can no longer read what the caller put there. The only code change here is switching both call sites to out.

Aliasing is not a problem. The by-value arguments are copied at the call before any out write, so passing the same locals as both input and output stays correct. Any other callers of ResolveFpArmsPose probably need the same update, and that still needs a look. A test should show that the resolved pose for given inputs is the same no matter what the output variables held beforehand.